The spherical point component ignores the Degrees option on its angle inputs. If a user marks the phi or theta input as degrees in the canvas, the value is still read as radians, so the point comes out wrong. Angles entered in degrees should be honoured.

Right now SolveInstance reads theta, phiAngle and offset and checks each with RhinoMath.IsValidDouble. It then uses phiAngle and theta straight away when it builds the Point3d, so it always treats them as radians. Grasshopper number parameters expose a UseDegrees flag that the user toggles from the context menu, but nothing here reads it. To fix this, I check UseDegrees on Params.Input[1] for phi and Params.Input[2] for theta, casting each to Param_Number. When the flag is set, I convert the value with RhinoMath.ToRadians. This needs the Grasshopper.Kernel.Parameters using.

The cast only holds if those inputs are registered as Param_Number, so I still need to check RegisterInputParams. Setting AngleParameter on them there is probably what makes the Degrees toggle show up at all. I do the conversion after validation so invalid input still returns early. A test should check that phi=90 and theta=0 with degrees on give the same point as π/2 and 0 in radians, and that radians input is left unchanged.